The field in SaveCavemanScript that holds the currently spawned "save me" panel is called just `g`. That name says nothing. The field is used across the timer update, panel creation and teardown, the save and buy handlers, and the button setup, so anyone reading those methods has to trace back to where it is instantiated to learn what it is. Please give it a descriptive name that makes clear it is the revive panel instance, and keep the comments that refer to it consistent. Behaviour should stay exactly the same.

Right now the class keeps one GameObject field, `g`. Each time the caveman dies it is assigned a fresh `Instantiate(SaveMePrefab)`, parented to the Canvas, and its Animator is moved to state 1. After that, almost every method reaches into it through `MyTools.FindChildObject`. The Update path fills "Timer_bar" with `_currentValue`, and when the timer runs out it disables "SaveMeButton". `SaveCaveman` and `BuySaves` each disable that same button. `DestroyCurrentPanel` moves the Animator to state 2 and schedules `ActuallyDestroy`, which destroys the object. `ChangeMainButtonState` looks up about eight children and wires an onClick listener. The field is the hub of the whole class, yet its one-letter name makes every one of those call sites harder to read.

The fix is only a rename, so there is no bug behind it, just readability. I'm choosing `_saveMePanel`. It matches the leading-underscore style the class already uses for private state such as `_lerpTimer`, `_saveActivated` and `_saveMeButton`, and it says what the object is: the instance of `SaveMePrefab`, a panel. I considered something like `_saveMeInstance`, but "panel" fits the wording already in the comments ("Each death creates a new panel", "DestroyCurrentPanel"). It also avoids confusion with `_saveMeButton`, which is a child inside the panel, not the panel itself. The names sit close together, but the suffix keeps them apart.

There are two comments that mention `g` by name. One is the note that each death replaces the instance, and the other explains why `ChangeMainButtonState` has to run after creation. Both need updating, or they will point at a field that no longer exists. Every reference in this class has to move together, because leaving even one `g` breaks compilation. Since the field is private by default (no access modifier), no other script can reference it directly. The only outside risk is a reflection or string-based lookup, which I don't expect here but will quickly grep for. Serialization is not a concern either: the field is not serialized and not public, so no scene or prefab data holds a value under the old name.

The edge cases stay exactly as they are, and I'm deliberately not touching them. `ActuallyDestroy` still runs two seconds after `DestroyCurrentPanel`, and it still checks `_lerpTimer && !_saveActivated` before calling `StopTimer`. If a new death spawns a panel before that delayed destroy runs, the field gets overwritten. The pending `ActuallyDestroy` would then destroy the new panel rather than the old one. That is existing behaviour and outside the scope of a rename, so I leave it unchanged.

I also considered tightening things while I'm here. One option is caching the "SaveMeButton" Button instead of calling `FindChildObject` repeatedly. Another is reusing `_saveJoeButton`, which already points at that child. Both would be reasonable refactors, but they change the lookup pattern and mix semantic edits into what should be a mechanical, easy-to-review change. So I keep it purely a rename.

For verification there is not much logic to pin down, since compilation does most of the work. A play-mode check is still worth doing. Trigger a death and confirm the panel appears under the Canvas, the timer bar drains, and the correct button (save or buy) is wired. Then let the timer expire and confirm the panel animates out and is destroyed after the delay, with `OnSaveTimerOver` fired. Repeat with a save used, and confirm the timer stops without the timer-over event firing.